On DropDownButton, the items-source dependency property is registered under "CollectionItemSource". The CLR wrapper is CollectionItemsSource. Because the names differ, XAML bindings and styles that target the property by its name don't reach the dependency property, so binding the item list is unreliable. The registered name should match the property.

Today the static constructor of DropDownButton registers CollectionItemsSourceProperty with the name "CollectionItemSource", which is missing an "s". The existing comment already says this. Only code that goes through the CLR wrapper works. WPF resolves bindings, setters and XAML attribute assignment by the registered name, and it may bypass the wrapper, so anything written against "CollectionItemsSource" won't find the dependency property. I'll change the registered string to "CollectionItemsSource". Renaming the CLR property to match the typo would be the wrong fix, because callers use the wrapper name. The comment describing the mismatch then becomes stale and should go.

Other registrations in the same library need the same treatment. ContentContainer's "HeaderVisibile" and its Content property's owner type both need fixing. Any XAML or template that relied on the misspelled name probably needs a look. A test should check that DependencyPropertyDescriptor or FromName resolves "CollectionItemsSource" on DropDownButton, and that a binding by that name populates the items.